In the main window's layout and state code, three local values have names that say something other than what they hold. One named after a gear holds the width of the menu link. One named as a row count holds the activity list's pixel height. One called "rollback" is simply true while the workflow is cleaning. Anyone reading the layout arithmetic or the action button's text and enabled rules is misled about what they depend on. The names should describe what the values mean, with no change at all to layout or button behaviour.

The layout pass computes `gearSize` as `(int)(38F * dpi)`. It uses that value only for the menu link. It feeds the `narrow` test, which decides whether the mode link and menu link move to their own row. It feeds the wordmark visibility test. It sets the width and x position of `menuLink`, and the x position of `modeLink` depends on it too. The comment beside it speaks of "the mode link, menu link and icon". Nothing in this code is a gear. `gearSize` also reads like a square dimension, yet it is only ever a width, because the height passed to `SetBounds` is `brandHeight`. I will rename it `menuWidth` so the sums in `narrow` and `wordmark.Visible` read as the widths they add up.

`activityRows` has the same kind of problem. Its value is the height of one row, `Math.Max(24, …)` of the "Ag" text height plus half a gap, multiplied by 5 in compact mode or 6 otherwise. So it is a pixel height, not a count of rows. It goes straight into `activity.SetBounds` as the height and advances `y`. Calling it `activityHeight` matches how it is used. The comment above it stays true, since it describes the per-row minimum and the row counts, not the variable.

In `ApplyState`, `rollback` is `workflow.State == CleaningState.Cleaning`. It picks "Arrêter" over "Nettoyer" for the busy label, and while busy it is the only term besides the `supportBusy`, `updateBusy` and `updateRestartPending` checks in the enabled condition for `action`. The comment above that line already says the button is enabled only during cleaning, where it acts as stop. The name suggests an undo step that this flag does not model. Renaming it `cleaning` makes the expression read the way the comment describes it.

I am keeping this a pure rename rather than touching the logic. I could fold the repeated `menuWidth + gap` terms into a helper, or pull the busy label into its own method. Either would mix a behaviour-neutral cleanup with structural change and make it harder to confirm that nothing moved. Every expression stays identical apart from the identifiers, including operator order and the `gap` terms in the `narrow` and wordmark sums.

The main edge case is name collision. `menuWidth`, `activityHeight` and `cleaning` must not already exist as locals, fields or parameters in scope. A local `cleaning` in particular could shadow a field of that name and silently change which value other code reads. I still need to check the enclosing method and class for such names. I also need every use renamed together: `gearSize` appears in `narrow`, in `wordmark.Visible` and in both `SetBounds` calls, and `rollback` appears in both the `Text` and `Enabled` assignments. A missed use would fail to compile, so the compiler catches omissions. These are method-local names, so nothing outside this file should be affected.

A test should pin down that behaviour is unchanged. At a few DPI scales and widths on each side of the `narrow` threshold, the bounds of `menuLink`, `modeLink`, `wordmark` and `activity`, and `wordmark.Visible`, should match what they were before. In compact and normal mode, the activity list's height should still be the row height times 5 or 6. For `ApplyState`, the button text and enabled state should be unchanged across busy while cleaning, busy while not cleaning, finished, retry-able, and attention notice present.